Reloading a saved game restores missions without telling the mission system whether the player has already done the tutorial. Reload should take that progress into account. Also, after the chest key is spawned, nothing follows up once the key has had time to appear. The spawn-key flow should finish properly.

Right now the load path calls MissionMaster2.Reload with only the active missions, the finished ids and the unlocks from MissionSave. The tutorial flag, hadTuto, lives in Progress. It is read only afterwards, inside a WaitToDo that checks ngp, rift and hadTuto before starting the tutorial. So the reload itself cannot tell a player who has finished the tutorial from a new one. That probably matters for m_tuto, which FPM registers with lock id "tutoMission". I'll pass Progress.hadTuto as an extra argument rather than have MissionMaster2 read the save itself, because the caller already pulls everything else from SaveObject. Reload's signature has to change to match, and any other callers need a look.

In the key-spawn branch, I add a PuppetMaster.WaitToDo(OnSpawnKeyFinished, 60) right after instantiating KeyForChest. This gives the key 60 frames before the follow-up runs. OnSpawnKeyFinished has to exist on FPI. A test should check that it fires exactly on frame 60 and not before, the same way the WaitToDo frame-counting test does. It should also check that a reloaded save with hadTuto set does not bring the tutorial mission back.